When a smart SPME chip is configured, the tool-data entry reports the wrong ids. The chip sits directly under its controller, but the entry reads its ids one level too high. It should report the chip itself as the tool and its controller as the tool control, so SPME configuration updates reach the right objects.

The tools collector has one branch for SmartSpmeDescription and SmartSyringeDescription modules. Because && binds tighter than ||, every SPME module enters it, but a syringe enters only when it has a grandparent. The branch always fills ToolGUID from module.ParentObject and ToolControlGUID from module.ParentObject.ParentObject. That fits a syringe module mounted under a tool. An SPME chip, though, is the tool itself and hangs straight off its controller. So its ToolGUID comes out as the controller and its ToolControlGUID as whatever sits above that, if anything.

I'll keep the single branch and pick the level by description name. For SPME the ids are the module and its parent; for syringes they stay parent and grandparent. Splitting the branch would duplicate the editable-dictionary code for no gain.

In the collector test I'll add an SPME object under Controller2 with no parent tool. The test should check that exactly one entry is produced, that its ToolGUID is the chip's own ObjectId, and that its ToolControlGUID is Controller2.